The pin "pop" animation only shrinks back correctly when an object starts at a scale of 1. With any other starting scale it ends early or never shrinks, and can snap back abruptly. It should ease back to the object's own starting scale, whatever that scale is.

Right now the shrink loop runs while gameObject.transform.localScale.x is greater than 1. Inside it, the scale is lerped from initialScale * PIN_SCALE_MULTIPLIER down to initialScale using time / PIN_ANIMATION_TIME. If initialScale.x is below 1, the scale can fall to 1 or below long before the lerp finishes, so the loop quits early and the final line snaps to initialScale. If the enlarged scale never rises above 1, the loop never runs at all. If initialScale.x is above 1, the lerp bottoms out at initialScale.x, which is still above 1. The condition then stays true after time passes PIN_ANIMATION_TIME, and the loop probably never ends. The hard-coded 1 is the cause.

I'll compare the scale against initialScale.x instead. I'll also add time < PIN_ANIMATION_TIME as a bound, because the lerp's t goes past 1, where it clamps. The closing assignment to initialScale stays as it is. A test should run the animation from starting scales below, equal to and above 1. Each time, it should check that the coroutine finishes within about PIN_ANIMATION_TIME and that the scale ends exactly at initialScale.